Several places in the main form read and write folder and device entries through runtime late binding, looking up members such as "path", "name", "trackPaths", "title" and "isIPhone" by string. This code is hard to read. The compiler cannot catch a misspelled or renamed member. A mistake only shows up as a runtime failure while loading folders or building the sources list. Some local names are also unclear, such as the array named dataPointer. The wanted result is code the compiler checks, with clear names, and unchanged behaviour for folder loading, the sources list and its icons.

Today the folder-loading loop gets each folder's path with a late-bound lookup of the "path" member on GlobalVars.folderList[i] and calls ToString on it. It copies the returned ArrayList into a string array whose size is written as tmpTrackPaths.Count - 1 + 1. It then stores that array back with a late-bound complex set of "trackPaths". The sources-list builder works the same way. It fetches "name" for folders, and "title" and "isIPhone" for devices, all by string. It wraps each list element in RuntimeHelpers.GetObjectValue before storing it as DataObject. None of this is checked until it runs, and the element types are plainly FolderData and PodObject, so the indirection buys nothing.

My plan is to cast each element to its real type once per use and access the members directly: ((FolderData)GlobalVars.folderList[i]).path, .name and .trackPaths, and ((PodObject)GlobalVars.iPodList[j]).title and .isIPhone. I could change the global lists to generic typed lists instead. That would touch every other place that fills or reads them, and I want this change to stay inside the file. The casts give compile-time member checks now, and typing the lists can come later.

Dropping GetObjectValue only matters if the element is a boxed value type. I expect FolderData and PodObject to be classes, but I will check that. If FolderData were a struct, assigning trackPaths through an unboxing cast would not compile, so the compiler would tell me at once. I also drop the (ArrayList) cast on filesInFolder = tmpTrackPaths. That is only correct if tmpTrackPaths is already declared as an ArrayList or something compatible, which I will confirm against its declaration. The array size becomes plainly tmpTrackPaths.Count. It is the same value and still gives an empty array for a folder with no tracks. I rename dataPointer to folderTrackPaths in the loop and to trackPaths as the parameter of fillGlobalTrackObject, because it holds file paths, not a pointer.

There is one subtle difference around nulls and type mismatches. Before, a null path or name would throw NullReferenceException at the ToString call. Now a null path goes straight into loadFolderData, and a null folder name goes into fTDS.name and Items.Add. I should check how FolderData is populated and whether those fields can ever be empty. For device titles I keep the ToString call when adding the list item, so that path behaves as before. cTDS.name already used a plain string cast and still accepts null. A list element of the wrong type would now fail with InvalidCastException instead of a missing-member error. That is arguably clearer, and in both cases it is a bug in whatever filled the list.

Nothing else should need to change. The icon choice stays 1 for folders, 2 for an iPhone and 3 for other iPods, which matches imgList_Sources. The duplicate-removal and cancel logic around filesInFolder is untouched. fillGlobalTrackObject only gets its parameter renamed. If any other file still late-binds these same members, it would be worth the same treatment later, but it is not required for this change.

A test should check three things. First, after loading, each FolderData's trackPaths holds exactly the paths loadFolderData returned, in order, and an empty folder gets a zero-length array rather than null. Second, the sources list gets one entry per folder with image index 1 and the folder's name. Third, each device entry carries its title and gets index 2 or 3 according to isIPhone, and DataObject refers to the same instance held in the global list.